Across the game scripts, the reference to the shared sound-effect player goes by a name that says nothing about what it is. In the touch-tools script, the last pointer positions kept for the marker drag and the lazer drag are told apart only by the numbers 2 and 3. One comment even says clip indexes are defined in the field rather than in the sound player class. These fields should carry names that say what they hold, everywhere they appear. That makes the drag and audio code readable without cross-checking comments. Behaviour must not change.

Today several scripts each look up the object named "SoundEffects", take its SoundEffectPlay component and keep it in a field called MSState. Every button and tool sound then goes through that field with calls such as audioClipSound(0,0f) for button clicks, 4 for the lens and the one-shot tool sound, 5 for the dropper, 6 for the stitches and 7 for the bandage. In this class, MarkerDrag and LazerDrag each compare Input.mousePosition.x with a stored previous position. If the pointer moved left and the fill is still below 1, they rotate the image around "Centre" by 1.7 and add 0.02 to the fill. At the end they store the current position. Those stored positions are lastTouchPosition2 and lastTouchPosition3.

Nothing is broken. The problem is that the names hide the meaning. MSState reads like a state flag, not a reference to the sound player. The numbered positions only make sense after reading their doc comments, which exist mainly to explain which handler owns which number. One collisionDetect comment even claims the meaning of a clip index is defined "in MSState", when the indexes are defined by SoundEffectPlay. I want the sound reference called soundEffects in every class that holds one. The two drag positions should become lastMarkerTouchPosition and lastLazerTouchPosition. The comments that mention the old names should be updated, and the clip-index comment should point at SoundEffectPlay.

The code suggests some bigger cleanups, and I am leaving them alone on purpose. The two drag handlers are almost identical, so merging them or sharing one stored position is tempting. But the existing comment says the marker's leftward test must not read a position stored by another handler, so the positions stay separate. The repeated GameObject.Find calls inside the drag loops could be cached. Moving the sound lookup into a shared helper would also be tidy. Both are behaviour or lifetime changes, and they do not belong in a rename. I keep every call, argument and ordering exactly as it is and only change identifiers and the comments that name them.

The edge cases are about scope. The fields are private or default-private in TouchTools, SelectionScript, SelectionScipt and collisionDetect, so each rename stays inside its own class. collisionDetect is a partial class, though. The field is declared and assigned in one part and used throughout another, so every part must be renamed together or it will not compile. Other scripts probably hold the same MSState pattern, so I need a project-wide search for MSState, lastTouchPosition2 and lastTouchPosition3. Some of those files may be outside what I have open. None of these fields is public or marked for serialization, so Unity should hold no scene or prefab data under the old names. I would still confirm that nothing looks them up by string or reflection.

Alongside the code, the doc comments change too. The lazer comment says it is "kept apart for the same reason as" the marker position, so it has to name the new marker field. The collisionDetect comment about clip indexes has to read correctly after the rename. The "Requires an object named SoundEffects" notes stay as they are, because the lookup itself is unchanged.

For verification, the project has to compile with no remaining references to the old names. A play-through should then show identical behaviour. Button clicks still play clip 0 before acting. The dropper plays clip 5 when dropperCollide is set. A leftward drag on the marker or lazer still rotates by 1.7 and adds 0.02 to the fill until it reaches 1. Each drag compares only against its own previous position.